The `ITaskManager` docs say a task counts as "global" when it has a `TaskRunOptions.HasGlobalScope` property set. That option is now called `IsGlobal`, so the cref references point at a name that no longer exists. Readers get misleading docs, and the build may warn. The comments should reference the current property name.

The interface's XML doc comments on `IsGlobalTaskRunning`, `CurrentGlobalTaskMetadata` and `CancelCurrentGlobalTask` all explain "global" tasks by pointing at `TaskRunOptions.HasGlobalScope`. The option on `TaskRunOptions` is being renamed to `IsGlobal`, probably as part of the same rename in other files. With the old name the `<see cref>` no longer resolves, so IntelliSense and generated docs break and the compiler probably warns about an unresolved cref. The behaviour of the members doesn't change, only what the comments refer to.

The fix is to update the three cref targets to `TaskRunOptions.IsGlobal` and keep the surrounding wording as it is, since the meaning of "global" is unchanged. I could instead drop the cref and use plain text, but a live cref keeps the link checked by the compiler on any future rename. I still need to search the rest of the project for other mentions of `HasGlobalScope`, in comments, implementations and tests, so none are left pointing at the old name. No test is needed for doc comments. A clean build with no cref warnings is the check.